Some local names in the UIManager code for the map panel and the medallions are misleading. Two relay loops call their loop variable `currentPlayer`, which is also the name of a UIManager member. A reader can't tell whether the code means the player being iterated or the active player. In `LeaveMedaillonOnMap`, the station point variable is called `airoStationPoint`, a name whose meaning is unclear and which is used in both the Aido and non-Aido branches. I want these names to say what they hold, matching the naming cleanup going on across the other UIManager partial files. Nothing the player sees should change.

Two routines place each player's "_Infos" medallion on a relay point. One targets Relais_Start_Point and the other Relais_End_Point. Both do this only when `idJourney` is greater than 1. Each runs an outer counter from 1 through the player count and, inside it, a foreach over `PlayerManager.pmscript.players`. The foreach picks the player whose `ordre` equals the counter, reparents its medallion and stacks it 20 units per rank. The foreach variable is named `currentPlayer`. Elsewhere in UIManager, `currentPlayer` is used as a member, for example `currentPlayer.GetComponent<PlayerClass>().piece` in the temple menu. So inside these loops the local hides that member, and a reader has to stop and work out which one is meant. That is the whole problem: the behaviour is fine, the name is wrong.

`LeaveMedaillonOnMap` has a similar issue. It looks up the station's point under either "Journee{id}_Panel" or "Journee{id}_Aido_Panel", depending on `GameManager.gm.isAidoToTokyo`. It stores the result in `airoStationPoint`, and I can't tell what "airo" is meant to convey, especially since the variable also holds the non-Aido lookup. From there it nudges the logo, and sometimes the Emplacement2_Point, by 10 or 30 units, depending on occupant count and `howManyPlayers <= 3`. That point is the one the medallion is being left on, so I'll call it `leftStationPoint`. The variable is only read as a transform root, so the new name just describes its role in this method.

I'm renaming rather than restructuring. The two relay loops are nearly identical, and the outer counter plus inner scan is quadratic and could be a single sort by `ordre`. The two occupant branches in `LeaveMedaillonOnMap` are also almost copies of each other. Merging any of that would change evaluation order and risks moving offsets, and the other UIManager partials in this pass are also limited to renames and removing redundant casts and initializations. So I'm leaving the logic alone and only making names honest.

For the loop variable, `player` fits the players list it iterates, and it's the name other partials are adopting for the same kind of loop. The catch is that C# forbids a local from reusing the name of an enclosing local or parameter. `LeaveMedaillonOnMap` itself has a `player` parameter, so I need to confirm that the two methods holding the relay loops don't declare `player` anywhere in scope. If either does, the rename won't compile and I'll need another name.

The second hazard is partial renames. Once the loop variable stops hiding the member, any leftover `currentPlayer` inside those loop bodies would silently start referring to the member. The code would still compile but would do something different. I have to rename every use of the loop variable in each body, including lines further down beyond the reparent and anchor statements. The same care applies to every `airoStationPoint` in both occupant branches. After that, I'll search the file for stray references to the old names.

There is nothing new to unit-test, because the intent is identical behaviour. What I'll check is that the project compiles without name clashes and that, for a journey after the first, each medallion still lands on the start and end relay points, ordered by `ordre` with the same 20-unit stacking. I'll also check that leaving a non-relay station still shifts the logo and Emplacement2_Point by the same amounts, in both Aido and non-Aido modes, with a few players and with four or more.